The turn countdown sounds fire at the wrong moments. The "half time gone" and "last seconds" cues play as soon as a turn starts rather than midway and in the final five seconds. Players lose the audio warning that their time is running out.

TimerCount polls timer.fillAmount, but its conditions assume the ring fills up over the turn. The first loop waits while the fill is below 0.5. The second waits while (1 - fillAmount) × autoFold is above 5. If the ring counts down from full to empty, which I take to be the case, the fill starts near 1. The first loop exits at once, and (1 - fill) × autoFold starts near zero, so both cues play at the start. I'll flip the conditions to match a draining ring. The first cue waits while the fill is above 0.5. The second waits while fill × autoFold, the seconds left, is above 5. I'll also reword the summary comment to match.

I could instead make the ring fill upward, but that changes the visuals and whatever else reads fillAmount, so I'll leave the ring alone. When autoFold is 10 or less, half the turn is 5 seconds or fewer, so both cues play almost together. That seems acceptable.

A test should wait until a clip source for Mp_poker_SecondsLeft exists on the AudioManager. It should then assert that fill × autoFold lies between 0 and 5.